The inventory code fills in stock change types and document statuses with bare integers. A stock shift's move out is 3 and its move in is 2, a stock check's profit or loss picks between 2 and 3, and a finished stock check gets status 2. Nobody can tell what these numbers mean without looking them up, and they are easy to mistype or mix up. Every such value should read as a named meaning, and the values stored and sent to the inventory service must stay exactly the same.

This file has two flows that submit stock changes through PSIFFactory.GetInventoryImpl().SubmitProductStockChange. Stock shift builds one IVT_ProductStockChangeRequest per item. It first sends it with ChangeType 3 for the outgoing warehouse, then reuses the same request with ChangeType 2 and WarehouseInID for the incoming side. Stock check picks 2 when ProfitLossQuantity is above zero and 3 otherwise, sends the absolute quantity, and sets StockCheck.Status = 2 before UpdateByIdentity. The numbers carry all the meaning with no name attached. The related product combine, other stock-in and stock-out code uses the same 2 and 3, plus 1 for the initial stock in the product code.

I'll use the shared change-type enumeration with StockIn, StockOut and StockInit so that every caller refers to the same names. I'm not adding private constants in this class. I'll also use a stock check status enum whose Finish member has value 2. Each value is cast to int at the point where it's assigned, because ChangeType and Status are int fields and the persisted data must not change. The check on AssoVoucherType here already uses VoucherType.StockCheck, so it stays as it is. The other files switch to EVoucherType, and whether the two voucher enums should be merged still needs a look.

The enum values have to match the old literals exactly: StockInit 1, StockIn 2, StockOut 3, and the finished check status 2. A test should run a stock shift and a stock check and confirm the stored change rows and the check status hold the same integers as before. That includes the case where ProfitLossQuantity is zero, which still falls to the stock-out branch.